The managed EagleDTV wrapper's enums give several names to the same value. Examples are the device mode for file playback, the BML key codes, the BML profile types, the "no device" type, the load-status codes and the audio PID kind. Callers across the application and the tests mix these spellings, so identical states are hard to recognise and search for. Enum name lookups on those values are also ambiguous. Each enum value should have exactly one name, and every caller should use it. Behaviour, numeric values and what the user sees must stay exactly as they are.

In this playback code the wrapper enums are used in several places. The audio stream counter walks m_PMTESInfoList and counts entries whose ptPIDType is M_PIDType.M_PT_AudioPID and whose service ID matches the current one. Opening a recording calls OpenEagleDTV with M_EO_DeviceMode_Playback. The BML data area is loaded with M_EO_ProfileType_Radio when riRecChnInfo.iFreqChn is below 13, and with M_EO_ProfileType_TV otherwise. The navigation handler sends the M_EO_Key_* codes to BMLSetKeyEvent. Each of these is an alias in the wrapper. M_PT_AudioPID equals M_PT_AUDIO, M_EO_DeviceMode_Playback equals M_egldevFile, Radio equals M_eglProfP2, TV equals M_eglProfC, and the key aliases equal M_eglKeyUp, M_eglKeyDown, M_eglKeyLeft, M_eglKeyRight, M_eglKeyEnter and M_eglKeyBack.

These aliases cause problems. A single value can be written three ways: the audio PID kind also has M_PIDType_AudioES, and "no device" has DEVICE_NONE, M_DeviceType_None and M_DEVICETYPE_NOTFOUND. Searching for one spelling misses the others, so two files can compare against the same state without looking related. Enum.ToString and GetName on an aliased value do not say which name they return. A switch that listed two aliases as separate case labels would also fail to compile. I want one name per value, and the wrapper's own M_egl*/M_PT_*/M_DEV_TYPE_* names are the natural choice because the unaliased members already use them.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in name lookups and keep the enums cluttered. There are not many callers, so I would rather delete the aliases and fix every use, and let the compiler report anything I miss. The one exception is load status 4. It exists only as M_STATUS_EGLDTV_DEVICE_USB_USED_ON_DESKTOP, so I rename it to LOAD_DEVICE_USB_USED_ON_DESKTOP to match its LOAD_DEVICE_* siblings and keep the value 4. The other two M_STATUS_ names are aliases of LOAD_DEVICE_FAILED_NOAUDDEVRND and LOAD_DEVICE_AUDIO_DEVICE_IS_USB, so callers switch to those.

I must keep every value exactly the same. The menu key is the easiest place to go wrong. M_EO_Key_MENU maps to M_eglKeyBack, not to some menu key, so the M_NAVI_CMD_ID_MENU case has to send M_eglKeyBack. The 1-seg profile M_EGL_PROFILE_BML_1SEG_42DOT is M_eglProfC, the same as TV, and M_DEVICETYPE_1SEG is M_DEV_TYPE_USB_TYPE1. Anything comparing against the 1-seg device type needs the USB type name. The iFreqChn < 13 split between radio and TV profiles stays as it is, and so do the early returns on a failed open or load.

Beyond this file, I need to update several places. The load-failure message switch moves to the LOAD_DEVICE_* names, and the device-absent assignments and comparisons move to M_DEV_TYPE_UNKNOWN. LoadBML calls that used the 1-seg or radio alias become M_eglProfC and M_eglProfP2. The second audio-count loop uses M_PIDType_AudioES and becomes M_PT_AUDIO. The test projects use the key aliases, M_DEVICETYPE_NOTFOUND, M_DeviceType_None and the playback device mode, and those need the same treatment. The summary comments in the wrapper that describe the alternate spellings should be reduced to plain descriptions. Any remaining use of an alias will fail to build, which gives me the full list of places to fix.

The existing tests should keep passing unchanged in meaning. The window test clicks the navigation pad and the Back button and checks m_iBMLLastKey against the key codes. It must still expect M_eglKeyBack for Back and the four arrows plus Enter for the pad positions. The device test must still report M_DEV_TYPE_UNKNOWN for a present="0" broadcast and open a file with M_egldevFile. It is worth pinning the numeric values of the surviving members, especially load status 4 and M_PT_AUDIO equal to 2, so that the renaming cannot silently change them.